Many of the game's scripts never run in the test harness because no scene builds them. These include the runner player, both bosses with their intro and ending screens, and the smaller level parts: the falling platform, the obstacle, the object pool, the torch, the light mark and the demo scroll. Only the menu, the season screen and the first level can be loaded. I want scenes named "Runner", "Boss1" and "Boss2" that can be loaded by name. I also want the first level to carry the small parts somewhere the normal walk to the door never reaches. That way this code can be exercised and tested like the rest.

The scene registry registers three builders today: Menu, Seasson and Level1. Level1 puts the hero at the start, three RuongVang chests at x 3, 6 and 9, and the Door at 14. That is all the main walkthrough needs. It leaves Players, AIBoss, BossControler, BossControler2, CheckRay, IntroStoryUI, FallingPlatform, ObstaclesControl, ObjectPool, AnimatorHandle, LightMark and DemoScroll with no scene that creates them, so no test can reach them. The need is simply to construct each of them with the fields they read.

The small parts don't need their own scene. I'll put them in Level1 at negative x, behind the hero's start. The walkthrough presses right and runs until the level-completed dialog, so parts behind the start stay out of its way while still being built and updated. Each one gets the minimum it reads. The falling platform gets a downTime. The obstacle gets its frontCheck1 and frontCheck2 children. The pool gets a Coin prefab and an amount. The torch gets an Animator and a distance. The light mark gets a trigger collider with an Animator. The demo scroll gets a Scroll object.

The runner, Boss1 and Boss2 get their own scenes, because each brings its own player or boss setup. Runner uses the Players component instead of the usual hero. It has a long Ground box on the Ground layer, a Water trigger on layer 4 sitting in the gap, and a Flag further on. Boss1 builds the flying witch with zero gravity, a posShoot child and a bullet prefab made from a "bulletBoss" trigger. It also builds the IntroStoryUI with its story, intro, alpha and skip objects, and sets the hero's typePlayer to false. Boss2 builds the walking boss with a collisionMask on the Player layer, its ray distances and a start child. It adds two HitCheck markers at x 3 and 17, a CheckRay trigger, and an inactive sword child tagged "Attack" on the hero.

Registration order matters. Boss1's buttons wait for the intro only when the build index is 4. So I must add Runner, Boss1 and Boss2 after the existing three, in that order, so that Boss1 gets index 4. Reordering later would quietly break the intro.

Both boss controllers also hold hit materials and ending objects: an end screen, the interface and a closing intro. I don't want to spell out every field twice, so I'll write a shared helper that goes through the existing Fill. It fills one pass with new named materials and another with objects. The objects are the UI root where the field is "UIRoot", and otherwise an inactive object made under that field's name. Fill probably matches on field type and name, and that needs a check when I write it. Inactive objects come up often enough to deserve their own small helper, and the hero's firework can use it in place of the Make-then-SetActive pair it has now.

Tests should check a few things. Each new scene loads by name. Boss1 is at build index 4 and its buttons stay hidden during the intro. No public field on AIBoss, BossControler or BossControler2 is left null after loading. The firework still starts inactive. The existing Level1 walkthrough still reaches the door, with the same chest count, so the parts behind the start don't change its result.